Upgradable items in the store list don't show anything useful. Their rows register the item references but fill in no header, icon, description, price or buy button. Each row should show the item's current upgrade step, or a fully-upgraded state once every level is bought, so players can see what the next upgrade does and buy it.

Right now UpgradableItemEntry's Refresh only loops over individualItems and calls AddItemRef for each one. It never pushes data into the row's transform, so the row keeps its template values. The other list entries (EquippableEntry, PurchasableCountEntry, CharacterEntry) are being filled through Util.DoReplacements with a keyed dictionary, so I'll follow that same pattern here. That needs a System.Collections.Generic import. It also keeps the key names ("header", "icon", "description", "cost_cash", "button") consistent with what the row templates probably expect.

The level comes from InventoryManager.GetUpgradableItemLevel, keyed on the first individual item's id. I'm assuming that id stands for the whole upgrade chain. That assumption still needs a look, along with the case where individualItems is empty, because index 0 would throw there.

When the level is at or above individualItems.Length, indexing would run past the end. In that case I show fullyUpgradedDescriptionEntry and an empty cash cost instead. Otherwise I use individualItems[level] for both the description and baseCurrencyCost.

The button is wired to PurchaseClickCallback with this as its data. That callback's behaviour still needs checking.

A test should pin down the following:
- a fresh item shows the first step's cost;
- a partly upgraded item shows the matching step;
- an item at exactly individualItems.Length shows the fully-upgraded text with a blank cost.